When a UDP connect attempt fails with a GFNetException, for example because the IPv6 server never answers and the attempt times out, the client's socket is left open and its local port stays bound. A failed connect should release its resources so the port is free and the instance is not left half-open.

Right now the connect path catches GFNetException and simply rethrows it. The generic Exception branch is handled separately, and I need to check whether it already cleans up. So when the handshake times out, nothing closes the socket the client opened, and its ephemeral port stays in use. The fix is to call ClosePrivate() before rethrowing in the GFNetException catch. Doing it there, rather than making every caller close after a failure, keeps the cleanup in the same place that knows the attempt failed. I still need to confirm that ClosePrivate is safe to call on a partially set up connection.

The test should run over IPv6. A UdpClient bound to IPv6Loopback port 0 acts as a server that never replies, and GFNet.Create uses "::1" with a 300 timeout. Connect must throw GFNetException. The server must have received a packet whose first byte is 'C', which shows the client really reached the IPv6 host. Finally, binding a new UdpClient to the client's endpoint must succeed, which proves the port was released.